The Helios request message factories report the outcome of an outbound HTTP call back through the message payload's CommunicationType, but each factory uses a different value. This one uses Error and Acknowledgement. Others use Failure/Success, Response, or CommunicationRequestCannotBeCancelled/ResendMessageAcknowledgement. Anything downstream that reads the acknowledgement has to know which factory produced it. Every request factory should report a failed or thrown request, and a successful one, in the same uniform way, so callers can handle outcomes consistently.

Right now this factory sends the declaration over HTTP and then sets messagePayload.CommunicationType. A non-success status code gets MessageCommunicationType.Error, and the reason is added as "ReasonForMessageNotSent" metadata. A success gets Acknowledgement. Any exception is logged as "error sending declaration" and also gets Error. In all three paths it then calls PostAcknowledgementMessage with the callback queue. The outcome values themselves are the problem. Sibling factories use unrelated members for the same meaning, and some of those, like Response for a failure, say nothing about what happened.

I'll settle on one pair of outcome values, RequestError and RequestSuccess, and use them across all the request factories. I don't want to map each old value somewhere downstream, because that keeps the inconsistency alive. The enum probably needs the two new members if it lacks them. Consumers that match on Error or Acknowledgement for these actions still need a look, since they would stop matching. Here the mapping is direct: both failure paths become RequestError and the success path becomes RequestSuccess. Logging, metadata, and the acknowledgement posting stay as they are. I'll also drop the unused HeliosContracts.Model using.

Tests should pin down three cases. A non-success HTTP response posts an acknowledgement with RequestError and the reason metadata. A thrown exception posts RequestError. A successful response posts RequestSuccess. In every case exactly one acknowledgement goes to the callback queue.